When the "add menu dates" dialog opens with no menus stored, pressing OK tries to copy anyway and fails instead of closing cleanly. Pressing OK with empty selection lists should simply copy nothing, return success and leave existing menu dates alone.

ProcessarCopia reads cbMenu, cPeriodo, cRefeitorio and cDestino and casts each SelectedValue straight to int. When no menus exist, the lists have nothing selected, so SelectedValue is probably null. The unboxing cast then throws before any copying starts, and OK crashes instead of finishing. I'll add a guard at the top of ProcessarCopia that returns early if any of the four SelectedValue properties is null. I'll also update the summary to say nothing is copied while a list has no selection. Checking each list separately also covers the case where only some lists are empty. I prefer that to disabling OK, because the dialog should still close and report success.

The test fixture stores one MenuDate tied to MenuID 1 but no menu records. It runs frmAddMenuDates modally, clicks bOK, and asserts that Run returns true and that MenuDate.LoadAll still holds exactly one row. That shows nothing was added and nothing was removed.